The loading-screen setup helper sits as a private method inside the build-to-race tests, so no other scene test can use it. Shop tests that press Ready and load a course need the same loading screen. Make it usable by every build-scene test, with no copied setup.

Right now BuildToRaceTests has a private static NewLoadingScreen. It creates an inactive "Loading screen" object and adds a LoadingScreen component. It wires the overlay and welcome CanvasGroups, the message text, a SceneHelper instance and five fade Images, then activates the root. The shop panel tests I'm writing also need a real loading screen, because pressing Ready there should load the course scene. Copying the helper into a second class would let the two drift apart when LoadingScreen gains fields. Both classes derive from BuildSceneTest, so I'll move the helper there as a protected static, next to OfflineRoom.

After the move, BuildToRaceTests no longer uses Photon.Pun or UnityEngine.UI, so those usings go. I'll qualify Image in the base class as UnityEngine.UI.Image rather than adding a using there, so that the name can't clash with anything else in that file. The shop tests also need ShopBoatTests.Inventory and NewBoat made internal. To pin behaviour, the existing build-to-race test must still load the course, and a new shop test should click Ready, see the boat published, and see the course scene become active.